The encoding detector in GetEncoding opens the file with an ASCII reader, yet the reader and the string it produces are named as if they were Shift-JIS. Anyone reading or maintaining this code is led to believe Shift-JIS is involved in the check when it is not. Rename these so the names match the encoding actually used. The method should behave exactly as it does today.

GetEncoding builds two StreamReaders over the same path, one with Encoding.ASCII and one with Encoding.Unicode. It reads both to the end so any byte order mark is detected. If the two texts differ it returns PlainText. Otherwise it checks the UTF-16 reader's CurrentEncoding for Unicode or UTF8, and falls back to Custom. Nowhere is Shift-JIS used. Still, the ASCII reader is called srTextFileSJIS and its text sSJIS. Those names contradict the comment directly above, which talks about "the ASCII and UTF-16 decodings." The mismatch invites someone to "fix" the encoding to match the name, which would change detection for non-ASCII files.

I'd rather make the names tell the truth than switch the reader to Shift-JIS. Changing the encoding would alter results, and the comments already describe ASCII as the intent. So I rename the reader to srTextFileASCII and the string to sASCII throughout. That covers the comparison and every Close call on each return path, four paths in all. Both locals are scoped to this method, so nothing outside needs updating. Behaviour is unchanged, so existing tests should stay valid. It is enough that a plain ASCII file, a UTF-16 file with a mark, a UTF-8 file with a mark and an empty file still return the same stream types as before.